Input handling across the crafting code and the level editor passes Rewired action and map-category IDs as bare integers such as 7, 8, 9 and 15. Nobody can tell what "button 8" means without checking the Rewired configuration, and a remapped ID silently breaks callers. Every call site should refer to actions and map categories by readable names, with input behaviour left exactly as it is.

In this spyglass item, the hold on action 8 starts the sequence. It starts only on the press frame, only with nothing under the raycaster and only with the player off a ladder. The waiting coroutine runs while button 8 is held and the timer is within _waitingTime. After that, the zoom loop reads axis 7 as the zoom percent and applies it only when it moves by more than MIN_AXIS_DIFFERENCE. Action 8 is probably the secondary "drag item" binding and 7 the primary "use item" binding. The numbers carry no meaning, and the same magic IDs are repeated in the placing code, the primary/secondary use handler, the pickup hold and the level editor camera.

I'll switch every literal to a named identifier from a shared RewiredAction set, with map categories under RewiredMapCategory. The new constants have to hold exactly the old integers: Drag_Item is 8, Use_Item 7, Pickup_Item 9, Rotate_Object 16, the editor actions 43 to 62, Default 0 and Placing 15. Otherwise the behaviour changes. I prefer plain int constants to an enum because GetButton and GetAxis take ints and ElementRequiredId is assigned directly, so no casts are needed. The level editor lives in another namespace and will need a using for Prinelix. Comments that still say "button 8" or "axis 16" should be reviewed. A test should check that each constant equals the value it replaces.